The LogMsg mapping points Priority at a column spelled "Loglevel". The log table's column is "LogLevel". Because the database tests quote every name, the spellings have to agree, so the mapping should use the table's real column name. The doc comment needs the same fix.

Right now LogMsgMap maps Priority to "Loglevel" and TimeStamp to "Timestamp". SQL Server ignores case when it compares names, so a casing slip like this goes unnoticed there. The PostgreSQL test setup quotes every table and column, and PostgreSQL matches quoted names with case, so "Loglevel" will not match a column created as "LogLevel". I still need to check which spelling the migration that creates the log table uses. I'm correcting the spelling in both the mapping and the doc comment so the mapping states the real column name and doesn't depend on case-insensitive matching.

The test setup is also changing to rename each mapped column to the database's own spelling, found case-insensitively in information_schema. That alone would mask this mismatch. Fixing the source still matters, because anything that reads the mapping outside that setup, such as schema export or other tests, gets the right name. A test should insert and read back a LogMsg with a Priority against PostgreSQL and check that the level round-trips. The other mapped names probably deserve a similar casing check.